The UnWrapKeyVal test asserts that a self-closing tag such as "<X />" throws, which pins down an accident the importer never triggers. The test should instead cover the case the importer can actually hit, an element with no content, and expect an empty string back.

Today the test checks two things. The value of a normal tag line comes back, as in "Log in" from an indented TestName element. A self-closing "<X />" throws ArgumentException: per the test's own comment, no tag matches, so String.Replace is handed an empty string. That second assertion makes a crash look like part of the contract. The importer looks for "<Key>", so it never passes a self-closing tag. What it can plausibly pass is an opening and closing tag with nothing between them, like "<Comment></Comment>" with leading spaces, and that is the edge worth covering.

I'll rename the test so it describes the value of a tag and of an empty tag. I'll replace the Assert.Throws with an assertion that the empty Comment element yields "". I still need to check whether UnWrapKeyVal already strips both tags cleanly when the content is empty. If it reaches the same failing Replace path, it needs fixing so the empty value comes back. The self-closing form simply drops out of the test rather than being asserted either way.